Running Calculate a second time on the same, unchanged portfolio changes the LICAT interest-rate, currency and market figures instead of reproducing them. Some LICAT totals carry over from the previous run. Recalculation should give identical LICAT results every time, so the figures can be trusted.

The reset block before a calculation zeroes the older LICAT interest-rate accumulators, such as licat_ir_uk, licat_ir_eu and licat_ir_othe_region, and the summary totals IntRateRiskLICAT and EquityRiskLICAT. It does not touch the per-region scenario accumulators, the licat_ddd_, licat_und_, licat_uuu_ and licat_duu_ families for ca, us, uk, eu, jp and othe_region. It also leaves licatFXNetLong and licatFXNetShort alone. These fields are probably added to during the per-asset loop, so a second run starts from the first run's totals and the IR, currency and market results drift. The simplest fix is to zero all of them in the same reset block. That matches how the existing fields are handled and avoids moving them into locals.

I still need to check that no other field the LICAT path accumulates into is left unreset. A test should open a portfolio, record txtLICATir, txtLICATcurr and txtLICATmkt, calculate again, and assert that no messages appear, that the values are positive and that they are unchanged.